Detaching the key tip service from a ribbon does not fully release it. After Detach, F10 can still cause key tips to appear or misbehave. Detaching and then attaching again should give a clean state. Also, showing key tips for a specific element should leave the service reporting that key tips are visible, just as the normal show path does.

Right now the detach routine clears Children and removes the KeyUp and MouseLeftButtonUp handlers from applicationRoot. It leaves the ribbon's LayoutUpdated subscription to ribbon_LayoutUpdated in place, and it keeps applicationRoot pointing at the old root. A stale layout pass can therefore still act on a detached ribbon. A later Attach probably also sees a non-null applicationRoot and does not hook the root again. So in Detach I unsubscribe LayoutUpdated and set applicationRoot to null. Because RibbonBar can be null once the service is detached, the line that assigns KeyTipStyle to a new tip needs a null guard.

The element-specific show path calls ShowKeyTips but deliberately leaves AreKeyTipsVisible false and showTime unchanged, which differs from Show(). I make it match Show() by resetting showTime and setting AreKeyTipsVisible to true, and I update the comment to say so. The test should detach, pump layout, press F10 and assert that tips are not visible. Then it should reattach, pump, press F10 and assert that they are visible.